In single-player, the AI opponent sometimes freezes the game or plays by the wrong rules. It can sabotage without enough money. It can try to attack when Player 1 has no land left, and it can never target the last land cell. It buys food and soldiers far too cheaply. The AI should hang nothing, reach every cell, and pay the same prices as everyone else.

Right now Sabotage subtracts 250 whenever Player2.Unrest is above 1, even if that drives Money negative. It also doesn't call Calculate() afterwards the way other spending probably does. I'll require Money >= 250 and recalculate after paying. The attack choice is the worse problem. When x > 0 the AI loops on Helper.searchforp2 with Random.Range(0,47). The upper bound is exclusive, so cells 47 and above, including 64, can never be picked. If Player 1's only land sits there, or Player 1 has no land at all across LandsNumbers, SLandsNumbers and VLandsNumbers, the loop never ends. I'll only attack when those three lists together are non-empty, and I'll widen the range to 0..64. The Y lookup also has to use (y - 1) / 8, because y / 8 for cell 64 would step past the last row. I'd like to confirm the ObjectY length anyway.

In the buying branch the AI pays Soldier/2*5 but receives the same amount of food, so food costs 1. I'll make it 5 per unit. The soldier branch spends Money/2 for Money/2 soldiers, so I'll divide by 10 to make them cost 10 each. Tests should cover several things. One is the exact food, soldier and money values after an AI turn. Another is an AI attack landing on cell 64 at its real position. The last is that the turn finishes without hanging once Player 1 has lost everything.